Several fragments, including the OTP screen that follows ForgotPasswordFragment, each carry their own copy of the "please wait" dialog and its cleanup when the fragment is destroyed. The copies are identical and have to be kept in sync by hand. The screens should keep the same dialog behaviour from one shared place, so a fix or tweak applies to all of them at once.

Today this OTP fragment keeps a private ProgressDialog. ShowLoader creates it once with the please_wait message as an indeterminate, non-cancelable spinner, then reuses it if it is not already showing. HideLoader dismisses it if it exists, and OnDestroy calls HideLoader to avoid a window leak. The same block appears almost word for word in the change-password, submit-form and order fragments. I am moving the field, ShowLoader, HideLoader and the OnDestroy override into SettingFragment, with ShowLoader and HideLoader as protected members. Each fragment then drops its copy along with the Android.App using, which probably served only ProgressDialog here, though I still need to confirm nothing else in the file uses it. A separate helper class would also work, but the fragments already share SettingFragment, and OnDestroy cleanup belongs in a base class.

The OTP fragment must actually derive from SettingFragment for its existing ShowLoader and HideLoader calls to resolve, and I still need to check that. With its own OnDestroy gone, the dialog is dismissed only because the base override runs. A test should cover three things: a second ShowLoader call still shows a single dialog, the dialog cannot be cancelled, and destroying the fragment mid-request dismisses it.